InfraGML documents that use namespace prefixes do not round-trip correctly. When we serialize, the xlink and gml prefixes come out wrong, and xlink points at a vendor namespace rather than the standard W3C XLink one. When we parse, prefixed elements such as "core:featureMember" or a prefixed Id/value pair are silently ignored. Real LandInfra files need to serialize with standard prefixes and parse whether or not elements carry a prefix.

The namespace helper calls XmlSerializerNamespaces.Add with the URI first and the prefix second. The method takes the prefix first, so the registrations are reversed. The xlink URI is also a Fujitsu Interstage address, not the W3C XLink namespace that GML attributes use. I'll swap the arguments and switch xlink to the W3C namespace. I'm keeping the gml 3.2 URI, since it is already correct. The existing comment says these prefixes are meant to give stable attribute names, and swapped arguments defeat exactly that.

On the parsing side, LandInfraDataset's loop compares child.Name, which is the qualified name. A prefixed element therefore never matches "featureMember" or "DatasetID", as the old comment even admits. The ID parser has the same problem for "Id" and "value". Comparing LocalName fixes both places and leaves case-insensitivity alone. I'm not also checking NamespaceURI, because unprefixed input must keep working and the current code never checked namespaces. The trade-off is that same-named elements from other namespaces will now match too. Other parsers in the project probably compare Name in the same way and still need a look.

Tests should cover three things. Serialization should emit the xmlns:xlink and xmlns:gml declarations with the right URIs. Prefixed and unprefixed featureMember and DatasetID elements should both parse. A prefixed Id whose first child is a prefixed value should set the ID, while an Id with no value child should leave it empty.